The PlayerPrefs key strings for star scores and lowest times are built with redundant double parentheses, and that clutter makes the key lookups harder to read. Simplify these expressions so the key construction reads cleanly, with identical behaviour and the same stored keys.

Right now the loops build keys like "StarScore" and "LowestTime" by concatenating j + 1 wrapped in two sets of parentheses. The inner pair already forces the addition to happen before the string concatenation. Without it, "StarScore" + j + 1 would append the digits separately and produce the wrong key. The outer pair adds nothing. I can drop one layer and keep the single grouping, and the keys stay exactly as they are, so existing saved data still resolves. The star index k still feeds into starT, and the mm:ss formatting of LowestTime still uses the whole-second value divided by 60 and taken modulo 60.

A similar redundant wrapping exists elsewhere, around a new Vector3 being assigned to a car position, and it gets the same tidy-up. There is no behaviour to test beyond confirming that the keys for j = 0 still read "StarScore1" and "LowestTime1".